The hotel contract lookups that pick contracts by their finish time (GetContract, GetContractByDate, GetContractByFinishTime) have no test coverage. Nothing pins down which active contracts each one returns around today's date, or that inactive contracts are left out. We need a regression test so that the expiry reminders and listings built on these lookups cannot quietly drift.

The three lookups differ mainly in how they compare a contract's FinishTime with today, and in whether they respect the contract state. The behaviour I want to lock down is this. GetContractByDate returns only active contracts that end exactly today. GetContract returns active contracts that have ended, today included. GetContractByFinishTime returns those ending today or later. Contracts whose state is not 1 stay out of all three. I still need to check each implementation against this, but a test is the cheapest guard. The boundary at today is where an off-by-one or a time-of-day comparison would slip in, so a contract finishing on DateTime.Today must be in the fixture.

I create three contracts for one supplier, ending today, 20 days ago and a year ahead. Each ContractNo gets the end's Ticks so it is unique. I read the ids back through GetPagedHotelContract, sorted by FinishTime, so the indices are predictable. Before activation, GetContract must be empty, which shows the state filter works. Then I set every contract to state 1 and check each lookup. I compare GetContract and GetContractByFinishTime as sorted sets, since their order isn't what matters. Finally, I set the past contract back to 0 and confirm it leaves GetContract. I resolve fresh service instances between steps, probably so no cached context hides the updates.